Several backend test classes each keep their own private copy of the code that opens the test database and runs a parameterised statement. The copies have already drifted apart, so there should be one shared way for tests to do this, behaving the same everywhere.

Right now this test class has private static Connect and Sql helpers that build a DatabaseEngine on TestDb.Name as SYSADM and bind values as :p0, :p1, and so on. At least two other test classes carry near-identical copies, and TestDb.Execute repeats the same binding loop inline. This copy runs engine.Command.ExecuteNonQuery(), while the others call engine.ExecuteNonQuery(). That is exactly the kind of drift I want to remove. Whether the two calls behave the same still needs a look before I treat them as interchangeable.

I'll make Connect and Sql public on TestDb and have Execute use them. The test classes then import TestDb with a static using, so call sites such as Sql(engine, "delete from T_GU_GD where ID = :p0", _guId) stay as they are. That is less churn than prefixing every call with TestDb. Sql now returns the affected row count. Callers that discard it are unaffected. Any member left in a test class with the same name would shadow the imported one, so all the private copies have to go. The existing setup and cleanup in these tests should still insert and delete their rows exactly as before.